The "Thay đổi mật khẩu" dialog changes the password for the wrong account. It fills its disabled MST field from the last registered login MST stored in the config, not from the account that is logged in. So if another MST was registered after yours, you end up changing that other account's password. A 12-digit CCCD used as a login also cannot have its password changed, because the dialog rejects it as an invalid tax code. Changing the password should always apply to the logged-in account, whether it is an MST or a CCCD.

At present, Frm_Thaydoi_MK sets Txt_MST_DangKy from Getini_Str of MST_DANGNHAP in File_Config. That value is whatever was registered most recently, and it has no link to the session. The login flow records the session's identity in MST_CongTy, as the existing start test that checks MST_CongTy, MaCCCD_CongTy and Ten_CongTy after login shows. The fix is for the form to read MST_CongTy. Re-reading the config with different precedence would not help, because the config does not know who logged in.

The save path also calls KiemTra_MaSoThue on the field unconditionally. A CCCD is 12 digits and is not a tax code, so that check would presumably reject it. I will run the tax-code check only when the cleaned text is 10 or 14 characters long, which covers the plain and branch MST forms. Any other length skips the check. A 12-digit CCCD then passes. Other lengths also skip validation, but the field is disabled and filled from the session, so that should be acceptable. I still need to confirm that MST_CongTy is set for CCCD logins and not only for MST ones.

In the test, the Login helper needs an optional User parameter that defaults to Mst, so existing callers do not change. ChangePassword_NewPasswordLogsIn will register a CCCD password and then write MST_DANGNHAP as Cccd. This reproduces the state where someone registered after the MST. The test then loops over Mst and Cccd. Each pass logs in, changes the password through the dialog to "moi456", and asserts that MK_ plus that same user holds MaHoa_MD5("moi456"). Logging in as Mst while MST_DANGNHAP points at Cccd is the case the old code gets wrong.

There is one practical detail. Inside the OnForm handler, I will click Cmd_DangKy through BeginInvoke and then Dispose the form, so the dialog is reliably closed before the second iteration opens it again. After the loop, the test checks that Login(Pass) returns Nothing and Login("moi456") succeeds for the default Mst, confirming the old password no longer works.